When an outgoing invoice's XML carries several NFref entries, only the last referenced document is saved as a related invoice and linked to the output items. The earlier references are silently dropped, even though the invoice is still treated as having references. Every NFref entry should produce its own related-invoice record, and every output item should be linked to each of them, using the relation type chosen from the invoice's emission purpose. Invoices with one reference or none should behave as they do today. Without this, returns and complementary invoices that cite several source documents lose that traceability.

In ResolveNotaFiscalSaidaRelacionada, a single notaRelacionada variable is declared before the loop over nota.NFe.infNFe.ide.NFref. Each matching entry assigns it and sets temReferencia to true, so by the end only the last entry's object survives. The temReferencia block then looks up notaRelacionadaBanco for that one object. For every item in notaSaida.LnfNotaFiscalItemSaidas it builds a fresh list with one LnfNotaFiscalItemRelacionado, calls _context.LnfNotaFiscalRelacionados.Add(notaRelacionada), and assigns that list to both item navigation collections. The cause of the bug is simply that nothing keeps the earlier references.

My fix is to collect each resolved notaRelacionada into a notasRelacionadas list at the end of every loop iteration. I skip nulls, and I skip an object that is already in the list, because a switch case that does not assign a new value leaves the previous one in the variable. Then I wrap the existing temReferencia body in a loop over that list and set notaRelacionada to each element. That way the lookup, the relation-type switch and the item wiring all stay as they are. Rewriting that body to take a parameter would be cleaner, but it would touch much more code and make the purpose-based switch harder to compare against what it does today.

Because the per-item list is rebuilt on every pass, the later passes would overwrite the links made by earlier ones. So when the current element is not the first in notasRelacionadas, I seed the new list with the item's existing LnfNotaFiscalItemRelacionadoIdNotaFiscalItemSaidas, if it is not null. On the first pass I deliberately start empty, so any previous contents are still replaced, as happens today. The check uses reference comparison, which the Contains guard makes reliable.

I am also dropping the explicit _context.LnfNotaFiscalRelacionados.Add call. It ran once per item, and with several related invoices that per-item repetition would only multiply. I still need to confirm that each related record gets persisted through the item relation's reference to it, or through the notaRelacionadaBanco handling, before relying on that. If temReferencia is true but the list ends up empty, the outer loop now does nothing. That is worth checking against the cases that set temReferencia, to see whether any of them can leave notaRelacionada null.

Tests should cover an XML with two or more distinct NFref entries. They should assert that one related-invoice record is created per reference, and that every output item ends up with one item relation per reference in both navigation collections, each carrying the purpose-based relation type. They should also confirm that a single reference produces exactly one record and one link per item, as before. An invoice without NFref should come back unchanged. Finally, a reference that resolves to an existing database record should still be matched rather than duplicated.